When a role style has several states and only some of them are merged, the wrong state's properties get applied. The style resolution code picks entries from the role style's States array by a counter that advances only for the states being handled, so any skipped state throws off the mapping. Separately, the code that queues assemblies for style review can misbehave when called from several threads at once. Both should resolve correctly and predictably.

In the state-merging loops, remainingStates is the intersection of roleStyle.StateFlags and mergedStates, and index counts only the states processed from that intersection. The code then reads roleStyle.States[index]. That is right only if every state set in roleStyle.StateFlags is also in mergedStates. The States array is probably laid out in bit order of roleStyle.StateFlags, so as soon as one of the role's states is not being merged, index falls behind and a later state reads its neighbour's StateInfo. The fix is to derive the position from where stateFlag sits among the set bits of roleStyle.StateFlags, through StyleUtilities.IndexOfBit. I still need to check that its contract is "count of set bits below this flag". The counter stays because other code probably uses it to track states handled, so I only reword its comment. Both loops, the flag-gathering one and the property-merging one, need the same correction. A test should build a role style with three states, merge only the first and third, and assert that the third's values come through.

In the assembly-review path, the ContainsKey then Add on StyleManager.reviewedAssemblies is not atomic. Two threads can both pass the check, and then the second Add throws or OnAssemblyLoaded runs twice. I'll lock on the dictionary around the check, the add and the notification, so each assembly is queued exactly once. Keeping OnAssemblyLoaded inside the lock means a second caller waits until the first has queued the assembly. I need to confirm that OnAssemblyLoaded does not re-enter this path on another thread while the lock is held.